The news category enum has been renamed and regrouped to match the categories the app now offers: News, SeasonalMenu, Legislation, Tips, Horoscope and Poster. Category navigation still uses the old values, so it no longer builds and would route taps wrongly. Each category should open the right page again.

The switch on newsItemType in this view model sends Instructions, Rules, Recipes and Tips to PageNames.NewsPage, Horoscopes to HoroscopePage and Events to CalendarPage, each through NavigationService.TryNavigateModallyAsync with the same navigationParameters. Since NewsCategoryType now has News, SeasonalMenu, Legislation, Tips, Horoscope and Poster, the old case labels refer to members that are gone. I am mapping the article-like categories (News, SeasonalMenu, Legislation, Tips) to NewsPage, Horoscope to HoroscopePage, and Poster to CalendarPage, since posters probably stand for the events that the calendar showed before.

I keep the switch and its fall-through to nothing for unlisted categories, as the comment above it says, rather than adding a default case. A default would change what happens for any future category. Other places that use the enum, such as icons, titles, filters or API mapping, still need a look so they agree with these names. A test should check the target page for each category value, and that an unmapped value navigates nowhere.